The chat data class is hard to read because its locals have meaningless names such as num, num2, flag, chatMessage2 and chatMessage3. This is worst in the message-update handler, where the loop index, the message count, the region-changed marker, the resolved message and the evicted message all look alike. I want those locals renamed after what they hold, in SetRefreshMode, the server-result handler and the release loop. Behaviour must not change at all. The goal is that the next person changing eviction, permanent-message, or region-change logic can follow it without tracing every variable.

The logic of this class is fine. What hurts is reading it. In SetRefreshMode, a local called num holds the chosen refresh interval, picked from _refreshFrequencySecondsFast or _refreshFrequencySecondsNormal based on the mode. It is compared against _refreshFrequencySeconds and then assigned to it. In the result handler, flag records whether name_region differs from the stored _regionName, and it is checked in two places: the error path and the normal path, both before firing EVT_CHAT_REGION_CHANGED. The same handler uses num as a loop index and num2 as a count. Both variables are reused for a second loop that walks _aRemoved after EVT_CHAT_UPDATED. Inside the first loop, chatMessage is the incoming DTO, chatMessage2 is the resolved ChatMessage, and chatMessage3 is the entry evicted from the end of _aMessagesNormal once its Count exceeds _maxMessagesCount. The release routine near the bottom of the class also uses num for the _aiMessages count.

Nothing is wrong with these values. They just have no names, so I give each one a name that says what it holds. num becomes frequencySeconds in SetRefreshMode. flag becomes regionChanged. Loop indices become i. Counts become count. chatMessage2 becomes message, and chatMessage3 becomes evictedMessage. The release routine already uses i and message, so renaming its num to count makes it match the rest of the file.

I considered going further and converting the while loops to for loops, or removing the unused initial assignment of zero to the index before it is set to zero again. I am holding back on both. Each is a small behavioural-shape change that a reviewer would have to check, and I want this change to be provably a pure rename. The duplicated _dTmpMessages.Add in both branches of the IsPermanent check also stays as it is, for the same reason. I keep the DTO named chatMessage. Renaming it to something like dto would be clearer, but then I would have to keep that name apart from the new message local. Keeping the existing name keeps the change smaller.

The things to watch are scoping and shadowing. The new name i in the result handler must not clash with another i in the same method. Within that method the only loops use num, so it is probably clear, but I will check the whole method body. I also need to check that message does not clash with a field or parameter in that scope. In the release routine, count is local to the method, so it does not overlap the handler's count. regionChanged must be renamed at every use in the same method, including the error branch that dispatches EVT_CHAT_ON_ERROR_GET before the region event. A missed occurrence would fail to compile rather than change behaviour, which is reassuring. The reassignments of count and i for the _aRemoved loop must both move over together.

The existing comments refer to _dTmpMessages, _addToRemoveIfPermanent and the eviction cap, not to local names, so none of them need rewording. No other file references these locals.

No test is strictly needed for a rename. If there is coverage around this handler, it should still pin down the existing behaviour: eviction of the last normal message once the count passes the cap, permanent messages being rebuilt only from the current answer, EVT_CHAT_REGION_CHANGED firing when the region name changes, and removed messages being released only after EVT_CHAT_UPDATED. The compiler plus those tests passing unchanged is the check I want.